Parameter names in the cell-content classes are unclear. MovingJelly, Jelly and their base CellContent all take a parameter called `cell1`, which reads like a throwaway name and hides what it means. In `Move` and `MoveAnimation` it is really the destination cell. I want the names to say what each argument is, so the movement code is easier to read. Behaviour must not change at all.

In MovingJelly, `ManualStart(Cell cell1)` receives the cell the jelly sits in, while `Move(Cell cell1)` and `MoveAnimation(Cell cell1, Vector3 direction)` receive the cell the jelly is moving to. The same vague name covers two different meanings. `Move` clears `this.cell.movingJelly`, hands the jelly to the new cell, reassigns `this.cell` and starts the animation. With `cell1` next to `this.cell`, that sequence is easy to misread. So I'll rename the argument to `target` in `Move` and `MoveAnimation`, including the null check and the final position snap at the end of the coroutine. In `ManualStart` I'll use plain `cell`, because it matches the override chain.

Naming the `ManualStart` parameter `cell` shadows the inherited `cell` field, and that is the one real risk. In CellContent the base body assigns `cell = cell1`. After the rename that would become a self-assignment and the field would stay null, so the base has to write `this.cell = cell`. The Jelly and MovingJelly overrides read only the parameter after calling base, so shadowing doesn't matter there. A check worth keeping is that after `ManualStart` the content's `cell` field still points to the cell it was given. Moving-jelly counting, lives and animation should otherwise behave exactly as before.